When the shop screen opens, the camera eases down toward y 5.26, but the easing loop can stall just above the target and never reach the closing snap. The camera should always finish its descent and settle at exactly 5.26.

Right now `Start` loops while `cameraPos.position.y > 5.26f`. Each 0.01 s step moves y down by a quarter of the remaining gap. Mathematically the gap never reaches zero. In floats, once the quarter-gap falls below half a unit of precision around 5.26, the subtraction rounds back to the same y. The loop then spins forever and never reaches the final assignment that the doc comment says snaps the camera to exactly 5.26.

I'll stop the loop once y is within 0.01 of the target and let the existing snap close that last gap, which is visually negligible. I could add a step counter or an epsilon helper instead, but a fixed margin is simpler. The same easing in `Server` and `SHOP_GROUND` gets the same fix, so all three behave alike. If the camera already starts at or below 5.27, the loop is skipped and the snap applies directly. I'll also update the doc comment to explain why the threshold exists.

A test should confirm that a descent from 9.26 terminates and ends at exactly 5.26, and that a start just inside the margin snaps at once.